The judge assistant register prints a small flag next to each entry, either the nation's flag or, when the FAI checkbox is ticked, the FAI official image. The image paths are built with Windows backslashes, so outside Windows the flag files are not found and printing can fail. The form also declares a Windows-only user32 routine. The print routines should find the flag images on any platform, and still behave exactly as they do on Windows now.

Today both print passes in Frm_JudgeAsstRegister build each flag path by joining DirAppc with a literal "\flags\" and then either "FAI OfficialFAI16.png" or Flag_Name(TopOfs) & Flag_TLA(TopOfs) & "16.png". Image.FromFile receives that string. On Windows the backslash is a separator. Elsewhere it is an ordinary character in the file name, so the lookup misses, FromFile throws, and the exception leaves the PrintPage handler, as the existing comment warns. The class also declares ReleaseCapture from user32.dll. I see no use of it in this form, though I should confirm that before removing it, because a call would compile against it.

The fix I want is the smallest one. I will use forward slashes in the same concatenations, because Windows accepts "/" in file paths too. Path.Combine would be more formal, but the same pattern appears in several other forms: the photo print layouts, the jury register, the photo manager, and other print routines that load flags, photos and the tick image. Making the same literal swap everywhere keeps the code consistent and the edits easy to review. I will remove the unused ReleaseCapture declaration from each of those forms as well.

There are edge cases. If DirAppc itself holds backslashes or ends with a separator, the joined path could still be wrong off Windows, so I need to check how DirAppc and DirPhot are set. File name case matters on case-sensitive file systems, so "FAI OfficialFAI16.png" and the Flag_Name/Flag_TLA values must match the real files exactly. A test should print or preview with Chk_FAIflag both on and off, off Windows and on Windows, and confirm each flag draws at the same rectangle as before.